The stone report's email action reports "Success" even when there are no stones to send and no mail goes out. Its SMTP login also uses a fixed placeholder password. The action should say plainly when nothing was found, and the mail password should come from the site's configuration.

Right now the method builds the report. Inside an if block it calls SendMail and then DataQuery.UpdateMailStatusOfBasketStones for the packet numbers. After that it always sets jsonString to "Success". When the guard fails, which is probably the case where the query returns no rows, nothing is sent but the caller is still told it worked. I'll add an else branch that returns "No records found" straight away. That way the mail status update stays tied to an actual send.

In SendMail, the NetworkCredential for the sales address uses the literal "SMTP_PASSWORD". I'll read it from AppSettings under a key made of "SmtpPassword." followed by the sending address. The other mail senders in the site are being moved to the same convention, so one scheme covers every account, and the port already comes from AppSettings["SmtpPort"]. If the key is missing, the lookup gives null and the send should fail at authentication. That is worth checking in the deployment's Web.config. A test should confirm two things: an empty basket returns "No records found" and leaves the mail status alone, and a non-empty one still sends mail and returns "Success".